The code that builds the AI's per-monster action ratings is cluttered with explicit double conversions on nearly every range, damage, area and soul term. They make the commander entries, the range capping and the damage, effect and bonus formulas hard to read and review, and they invite more noise whenever a term is added. I want this rating setup tidied so the arithmetic reads plainly. The values it produces for each monster's entries must stay exactly the same, so that AI behaviour does not shift.

The rating setup fills `this.mons[mon]` with `AiDnaMonster` entries. Commanders get two fixed entries built from `commander_range` and `commander_slow_range`. Other monsters get a movement entry from the move attack's `GetRange()`, then per-attack entries. Those use mobile, slow and root ranges from `attack.Range` and `attack.area`, capped against `max_range` and blended with `ally_range_multiplier`. Damage and effect come from the elemental damages, `Healing`, `Multihit`, the area multipliers and the soul cost and gain terms. Almost every integer field in these formulas is wrapped in `(double)`, even where the other operand or the assignment target is already a double.

The casts add nothing. C# converts an int to double implicitly when it is passed to a double parameter, assigned to a double local, or combined with a double operand. My plan is to drop them and rely on that. I'd rather not change field types or add a helper: that reaches into other code, while removing the casts stays inside this method and keeps it readable.

I have to check each expression for where int arithmetic would happen first. In `moveRange + attack.Range + attack.area`, `moveRange` is a double and addition runs left to right, so everything after it is already double arithmetic. In `attack.Range + attack.area` alone, the sum is computed as int and then widened. For game-sized ranges that gives the same value, and it would only differ on int overflow, which these values shouldn't come close to. `(attack.area - 1) * this.rate_line` was already subtracting in int before the old cast, so it is unchanged. `attack.soul_cost * this.soul_values[mon] * this.rate_soul` becomes double as soon as it meets the double soul value. `damageWithLightning + attack.LightningDamage`, `attack.Healing * this.rate_healing` and `ratedDamage * attack.Multihit` all have a double on one side.

`Math.Min(this.max_range, mobileRange)` needs a moment's thought. If `max_range` is an int, overload resolution still picks `Math.Min(double, double)` because the second argument is a double. Assignments like `mobileRange = this.max_range` widen implicitly. The same holds for `ally_range_multiplier * this.max_range`. Passing `this.commander_range` and `this.commander_slow_range` straight to the `AiDnaMonster` constructor relies on its range parameters being double, which the current calls suggest. I still need to confirm there is no competing overload that an int argument would now bind to instead.

Nothing outside this method should need to change, because no types or signatures move. The compiler is the first check. If any operand turns out to be a type without an implicit conversion to double, or if a constructor overload is ambiguous, the build will say so.

A test should pin the output. For a commander, and for a few monsters covering charge, line, standard-area and "all" attacks, I'd capture the list of entries produced for each: the auto value, the three ranges, both ratings and the end-attack flag. Then I'd check they are identical before and after the cleanup. One attack case should have the sum of `Range` and `area` exceed `max_range`, so the capping path is covered. Another should carry soul cost and gain, so the bonus term is covered too.